Signing a document does not reliably produce a correct digest. Whether the hash gets finalized depends on how many reads come back shorter than the buffer, which varies with file size and stream behaviour. The digest must cover exactly the signed bytes, however the reads are chunked.

Today the hashing loop reads 16384-byte chunks through ReplaceComponent. It counts the reads that return fewer bytes than the buffer and calls TransformFinalBlock on every read made while that count is two, starting with the second such read. Every other read goes through TransformBlock. This only works if the stream delivers exactly two short reads, probably one at the end of each byte range. If a range's length is an exact multiple of the buffer, or the stream only ever returns one short read, the hash is never finalized, and reading hashAlg.Hash afterwards probably fails or gives nothing usable. If the stream returns extra short reads, for example when an underlying read returns less than asked before the real end, the count goes wrong the other way: the hash is finalized too early and any bytes that follow are not hashed as part of the same digest.

Save now signs every field that has a certificate, passing a DeviceSite over the computed ranges, so this path runs on every signed save. The fix should not depend on read sizes at all. I hash every non-empty read with TransformBlock and call TransformFinalBlock once, with zero bytes, after the loop ends. An empty covered region is still finalized correctly. A test should compare the embedded digest with an independently computed hash of the ByteRange bytes. It should include a case where the covered length is a multiple of 16384.